When the store opens with a requested product or splitter, the local variables that hold the swipe position are named as if they were IDs (blockID, splitterID). They are really swipe block indices. The names should say that, so readers do not confuse them with the product or splitter IDs passed in.

In the switch on requestProductOnEnter.productType, the store-product case stores the result of GetSwipeBlockIndexForProductID in a local called blockID. The splitter case stores GetSwipeIndexForSplitterID in splitterID. Both values then go to swipeControl.SnapToBlockIndex. The helper names and the receiving method all speak of an index. Yet the locals say "ID", and that is misleading right next to requestProductOnEnter.productID, which is an actual ID. Someone reading quickly could think the product ID itself is being passed to the snap call.

I'll rename them to productIndex and splitterIndex. Each is declared inside its own case and used only once, on the next line, so the rename stays local and the behaviour doesn't change. No other file needs touching. I'm leaving the helper method names alone, since they already describe what they return. No new test is needed beyond checking that the file still compiles. Snapping on enter should still land on the same block as before.